Several pages build the same bottom tab bar with Home, Orders, Events and Basket, and each one names its tap recognizers differently. In this page they are tapGestureRecognizer and tapGestureRecognizer_Orders; elsewhere they are numbered recognizers, *_tap or tgr*. Reading or comparing the pages means translating names every time, which hides the fact that the wiring is the same. The recognizers should have one consistent, descriptive naming scheme across all these pages, and no page's tab behaviour should change.

In this page's constructor, inside the try block and after the connection is fetched through ISQLiteConnector, I create four TapGestureRecognizers. The first is async. It highlights stckHome and slides FilterOverlay in with TranslateTo over 200 ms. The other three call RootPage.NavigateFromMenu with mOrder_en, menu_actions and Bascket_gl, and they are attached to stckOrders, stckIvents and stckBascket. The logic is fine. The only problem is the names. Here they are tapGestureRecognizer plus underscore-suffixed variants. The sibling pages use bare numbers, stckX_tap or tgrX for the same four tabs. So the same block looks different from page to page.

I'm settling on tapHome, tapOrders, tapIvents and tapBascket, named for the tab and not for the control or an index. I'm keeping the existing spellings "Ivents" and "Bascket" on purpose, so each name lines up with stckIvents and stckBascket. One page currently uses tgrBasket, and it moves to tapBascket as well. I thought about pulling the four registrations into a shared helper, since the blocks are nearly identical. I'm not doing that here, because the home handler's details differ slightly between pages (TranslateTo with or without an explicit duration, for example), and a rename is the low-risk step.

These are locals, so nothing outside each constructor refers to them. The work is to rename every declaration, the Tapped subscription and the GestureRecognizers.Add call together in each affected page. The catch block, the handler bodies and the Reset_tab_highlight timer stay as they are. No test can see a local name. The check that matters is that each page compiles and that each tab still routes to its MenuItemType, with Home still opening the overlay.